When a payable is settled, the payment record is tagged with the generic TipoPagamentoRecebimento values Total or Parcial. These don't say whether the movement belongs to payables or receivables. Settlements should carry a payment type that identifies the payables side, distinguishing a full settlement from a credit toward the balance. This lets reports and later processing tell payable payments apart from receivable ones.

Today PrepararBaixaPagar builds each Pagamento through GerarPagamento. It passes TipoPagamentoRecebimento.Total when cp.SituacaoOid equals 2346 and Parcial otherwise. Because these values are shared with receivables, nothing in the stored type says which side the movement came from. The receivables preparer is moving to RECEBER_Principal and RECEBER_Credito, so I'll switch this side to TipoPagamentoRecebimento.PAGAR_Principal for the settled case and PAGAR_Credito otherwise. I'm keeping the same condition so only the tag changes. I'm leaving the literal 2346 alone for now, though it probably matches SituacaoContasReceberPagar.Pago, which receivables now uses. Swapping it in without confirming the value could change which branch is taken.

While I'm in the file, I'll drop the Extensions, Validadores and Receber namespace imports. I'll also add namespace-scoped aliases that tie PessoaBancaria, CaixaBancaria and Categoria to Enterprise.Models, because those names probably clash with types in another imported namespace. Any code or queries that still compare against Total or Parcial need a look, since payables rows will stop carrying those values. A test should settle a payable fully and check for PAGAR_Principal, then settle it partially and check for PAGAR_Credito.